The plugin's tab setup code gives its panel variables misleading names. The session-monitor panel is held in buyTeacherPanel, and the matching panel is held in buyStudentPanel. These names have nothing to do with what the panels are, so they confuse anyone reading or changing the tab wiring. Rename both locals so each one says which panel it holds. Behaviour must stay exactly the same.

The setup method builds two tab items. The first holds a SessionMonitorPanel whose DataContext is a SessionMonitorViewModel. Its "WinTabItemStyle" comes from the panel's resources, and that tab is added to Application.Panel.Items. The second holds a MatchingPanel, styled with "TabItemNewStyle", with a MatchingViewModel as item2's DataContext. The locals holding these panels are named buyTeacherPanel and buyStudentPanel. Those names are unclear here and probably left over from unrelated code. I want sessionMonitorPanel and matchingPanel, so each name matches the panel's type.

This is a pure local rename, so it has no outside callers and needs no public API changes. I also leave the event subscriptions and style-lookup order alone. The comment about the panel existing before its style is looked up stays true. The viewmodel locals tab1 and tab are also vague, but I'll keep this change to the panel names. The same kind of cleanup is happening in this plugin and in others (renaming variables such as gua and cuss), and this fits with it. No new test is needed. It is enough that the code compiles and both tabs still show their panels with the right styles and data contexts.